When someone ticks the particle quality applier's run option in the editor's inspector, it should strip the quality disablers from the scene's effects but keep the ones on boost glows. In the editor no game frame runs, so the work has to happen anyway.

The applier exposes an mRun switch meant to be flipped from the inspector. In the editor no game frame runs, but gizmos are still drawn. Any work that waits on a per-frame update therefore probably never happens there, and that path needs a look in the applier. Using OnDrawGizmos as the hook lets the editor drive the job without a running game. It also keeps the behaviour in the component the inspector already holds, so no separate editor tool is needed.

What matters most is which objects it leaves alone. An object like "Stars" should lose its QualityDisabler. A booster such as "BoostGlow" must keep its own, or the boost effect would change. The test builds both objects, sets mRun, and sends OnDrawGizmos directly with no Engine steps. It then checks that the first disabler is gone and the second remains. That pins down both halves of the rule and the no-frame trigger.